The web update client misbehaves in several ways. With debug logging off, the update helper never starts after an install. When a package's key server refuses access, or the intern service cannot be reached, the "Are you connected to VPN?" message never appears, and an exit request raised during download does not end the program. The fallback copy of the helper into TEMP fails. A corrupt file still counts as installed. Installing an "_OLD" component overwrites the main component's version in the Ard section. Users need these paths to work and to report failures.

The clearest bug is in the helper start routine. The only call to process.Start() sits inside the m_log.IsDebugEnabled block, as the argument of a debug message. So with debug logging off the helper is never launched, and the empty catch hides any failure. I will call Start unconditionally, keep the result in a local for the debug line, and log any exception with m_log.Error instead of swallowing it. A test can lower the root logger to Info, run an install, and check that the helper writes its log with the expected arguments.

The message about the intern web service can never show either. The try/catch for InternServerConnectionException wraps only the creation and start of m_thread. The exception is thrown later inside DownloadUpdates, on that thread, so the handler never sees it. I will drop that wrapper and catch around startDownloadPackages inside DownloadUpdates. There I show the same message and return. I will also catch ExitApplicationException there, call ExitApp and return, so nothing more is downloaded or installed. Catching at the top of the thread method would also work, but it would hide which step failed. Catching right at the download call keeps the other steps unchanged. A test should run the updater against a key server that answers 403 and check that the error is reported and the process ends.

The TEMP fallback builds a path under a fresh Guid folder and copies the helper into it. That folder does not exist yet, so File.Copy throws. Wrapping the folder path in Directory.CreateDirectory and taking its FullName fixes this inside the same expression.

In the install loops, both catch blocks call ExitCorruptWebUpdate and then carry on. In the second loop the file is then added to installedFiles and the progress bar moves. I will return right after each call so a corrupt package stops the run. I still need to look at whether ExitCorruptWebUpdate returns at all. If it already ends the process, the return only makes the intent clear.

For the Ard entries, a component like ELP_OLD splits into two parts, so the version goes to the ELP key and overwrites the main component's version. When the second part is OLD in any case, I will write the entry under the component name without the underscore, plus "_" and the language, for example ELPOLD_EN. This relies on the ini keys being case-insensitive, which I should confirm. The test should install an ELP_OLD package next to an existing Elp=5. It should check that ElpOld_EN gets the new version and that Elp keeps 5.